The dashboard's "top articles" grids for orders and for invoices are wrong. Each is supposed to list the ten best-selling articles by total, with code, description, summed total and principal. In practice each principal gets a single row, with one arbitrary article code and description and the total of every line for that principal. Both grids should show one row per article per principal, each with its own summed total, ranked highest first.

Both queries select the article code and description next to sum(totale), but they group only by the principal code: dettordini.codman for orders and dettfatture.DF_codman for invoices. The database therefore folds every line for a principal into one group. It adds up all of that principal's articles and fills CodArt and Descrizione from whichever row it happens to pick. Sorting by the sum and taking LIMIT 10 then ranks principals, not articles. The grid labels what it shows as a single product.

The fix is to add the article code to the GROUP BY in both queries: codman plus CodArt, and DF_codman plus DF_CodArt. I could group by article alone, but the principal's name is a selected column. The same code could come from two principals, so keeping the principal in the key keeps ragsoc correct for each row. Descrizione and ragsoc are still not in the grouping. Within one article of one principal they should not vary, but a description edited between lines would still come out arbitrarily. DISTINCTROW and the filtro2 filters stay as they are, and so do the loops that fill the grids.

The statistics tests seed a principal with two lines of one article and one line of another. A test should check that the orders grid gives that principal two rows, STAT-A with the two lines added together and STAT-B alone, ordered by total. The invoice grid needs the same kind of check, with detail lines seeded under a STAT- code.